The Amadeus PNR reply now carries the free text of an "other data" element as a repeated group rather than a single one, so our element handling no longer fits the reply type: every place that reads the free text or its subject qualifier off that group is wrong. We want PNR processing to keep working exactly as before. Each element code (RF, FM, IS, ES, FTI, FW, TC, FXP, FXX, RM, TC2/TC3 and the SSR and form-of-payment branches) should take its text from the first free-text entry. Elements with no free text should behave as they do today.

In the element loop, each `x` has `otherDataFreetext`, and every branch reads `longFreetext` or `freetextDetail.subjectQualifier` directly from it as if it were one object. Some branches use null-conditional access and pass null on: RF, FM, IS, the group-PNR branch, ES, FW and TC. Others first test `x.otherDataFreetext != null` and then dereference it: SSR, FOP, FTI, FXP, FXX, RM and TC2/TC3. The RM branch also hands the whole group to `BigTicketHelper`, `SpecialServiceSecurityInformationHelper`, `WaitListMessageHelper` and `RequestMessageHelper`. Now that the group is an array, none of these member reads line up with the type.

The behaviour to keep is "use the first entry". The text today is a single value per element, and the parsing rules depend on that, such as the "CRS " prefix cut, dropping the first three characters for FM, the RM prefix tests and the fee regex. Joining several entries or looping over them would change what those rules see, so I won't do that. I also leave the helper signatures as they are and pass them the first element. They still receive one free-text item, as before, so they probably need no change themselves, but their parameter types need a look to confirm that.

I split the edit by how each branch handles a missing value. Where a branch uses `?.`, I use `?.FirstOrDefault()?.`, so both a null array and an empty one yield null. That keeps the documented outcomes. RF passes blank or null CRS text on to `SetCrsCodeAsync`. FM passes null to `SetDelAgreementAsync`. The group-PNR branch falls through to the FM handling when there is no text. ES passes null to `SetBookLanguageAsync`. `TryParseCurrencyRateAsync` gets null for FW and TC. In the branches guarded by an explicit null check, I index `[0]`, mirroring the old direct dereference.

That indexing has one edge: an array that is present but empty would throw `IndexOutOfRangeException` in the guarded branches. The old code could not reach that state. I need to check whether the reply type ever delivers an empty array rather than null. If it can, those guards should test the length as well as null.

Only the shape of access changes. The `(string)` casts around the null-conditional reads stay. So do the order of the RM prefix tests, the early breaks, the regex that skips RM codes handled later, the fee pattern, `ParseBookMessageAsync` and the telegram sending, as well as `GdsBookingSsr.ParseFromString` and `FormOfPayment.Parse`. Anything else in the project that reads `otherDataFreetext` from this reply type will fail in the same way, so I have to find and adapt it in the same way.

Tests should cover four cases. First, an element with one free-text entry should produce the same calls as before for each code. Examples are RF with "CRS XXYY" storing the two characters after the prefix, RM routing on "*BT*", "*TTL/", "/WL*" and "*RQ*", and the fee regex splitting airline, fee, code and segment. Second, with several entries, only the first one is used. Third, a null group gives null to the setters in the null-conditional branches and skips the guarded ones. Fourth, an empty array yields null in the null-conditional branches, and its handling in the guarded branches should be settled and asserted once I know whether the reply can contain it.